In FlutterJump, the code that lets a held jump rise higher stores the player's settings in a one-letter local named `s`, in two places. That makes the upward-force formula harder to read and check against the comment that explains it. Give the local a descriptive name in both places, so the two paths read the same and gameplay behaviour stays exactly as it is.

There are two places in FlutterJump that push back against gravity while a jump is held. One is the delegate that checks `id == jumpId`. The other is the polling branch before the `jump.WasReleased` check. Both read `controls.Player.Settings` into a local named `s`. Both then call `ApplyForce` with `s.gravity.acceleration * (1 - s.jump.minHeight / s.jump.maxHeight) * Time.deltaTime`. The comment above the first one explains that min/max ratio. With a bare `s`, the expression is hard to match to the comment. I'll rename the local to `settings` in both spots.

I'm leaving out a shared helper for the force calculation, even though the duplication invites one. The aim here is a readability-only rename with no change in structure. Nothing else in the file uses `s`, and `settings` doesn't shadow anything in these scopes, so the rename stays local to each method. The behaviour, conditions and arithmetic stay identical. No new test is needed. Existing jump-height checks, if there are any, should still pass, since the force applied per frame is unchanged.